Saving shared (all-users) web part personalization does not work properly. When no user name is given, the save still tries to resolve a user record for the empty name and matches rows on that user id, so the shared layout is not stored or found as its own row. Shared personalization should be saved under no user, found again on the next save, and updated in place instead of inserted again. Separately, reading the row count breaks on providers whose count(*) does not return a 32-bit integer.

Today the save path always calls `_membershipProvider.CreateUser(cn, false, userName, null, false)` and casts the result to `Guid`, even when `userName` is null or empty, which is how shared scope arrives. The select count and update both compare with plain `userid = {0}userid`. So a shared blob either fails at the user lookup or gets tied to a made-up user. And if I simply stored a null userid, `userid = null` never matches in SQL: every save would find no row and insert a duplicate. Elsewhere a count is read with `reader.GetInt32(0)`, which assumes the driver returns count(*) as Int32. Some providers return a wider or decimal type, and the call then throws.

My plan is to skip the user lookup when the user name is empty and use `DBNull.Value` as the userid. In every other case I keep the Guid string. The parameter value becomes an `object` so one variable serves the count, the update and the insert. Both the count and the update queries need a null-aware condition: `(userid = {0}userid or userid is null and {0}userid is null)`. Then a shared row matches only other null-userid rows, and a user row still matches only its own id. Because `and` binds tighter than `or`, the parentheses are enough and the precedence is right. Using the same named parameter twice in one statement needs bind-by-name, so I should check that the providers in use support this. For the count read I'll use `GetCountValue` and stop assuming Int32.

The load side probably needs the same null-aware match so it can read the shared blob back. That still needs a look. Tests should cover three things. First, saving a shared blob twice leaves exactly one row with a null userid, and the second save updates it. Second, per-user saves are unaffected. Third, the count works on a provider whose count(*) is not Int32.